The card map screen no longer builds: when a big card is shown, the brow effect frame fetches its texture and rectangle through the image lookup in a form that lookup no longer accepts. The screen needs to compile again and still get that frame's texture, rectangle and animation.

When the big card is shown, ui_cardmap sets node 6 to show gDefine.gCardMapBrowSE. It calls gDefine.gCImage.GetTex with an uninitialised local Rect passed as an out argument, then copies that rect into uinode.mFrameTexRect. GetTex now probably takes its rect by ref, which is why this call site no longer compiles. Other callers may hit the same error and need a look.

The fix is to match the ref signature, and a ref argument must be definitely assigned before the call. So I start the local as new Rect() and keep the rest as it is. Changing GetTex back to out would break whatever now depends on ref, so I adapt the caller. One edge case: if GetTex leaves the rect untouched for an unknown id, the frame now gets a zero rect rather than anything undefined. A test should check that showing the big card gives node 6 the same texture rect the image data holds for gCardMapBrowSE.